Nested loops in node scripts do not work. When one loop sits inside another, for example a Repeat inside a Repeat, closing the inner loop removes the outer loop's counter. The engine then reports a mismatch error, and the iteration counts come out wrong. Each loop should close its own counter, so that every inner pass runs for every outer pass without errors. Separately, reading an Exit node's results at the end of a run should still skip the node's flow input and return only its value inputs, now that knob types are expressed as connection kinds.

Each Context keeps its loop counters in a Queue. CreateCounter enqueues a new counter and makes it current. It declines to do so when the current counter was started by the current node, so a loop node running again does not stack a duplicate. DeleteCounter dequeues, and reports an error if the removed counter was not started by expectNode. A queue is first-in-first-out, so in nested loops the outer counter is dequeued when the inner loop finishes. That is the wrong counter, which triggers the error and corrupts the iteration state. Loop scopes nest, so the structure has to be last-in-first-out.

The fix is to make counters a Stack and use Push and Pop. Stack keeps the same failure on an empty collection as Dequeue: Pop throws. DeleteCounter also picks the next current counter after removal, and that choice must now be the element below the removed one, which is the new top. I still need to check that this code reads the right end. I will update the doc comments, which speak of a queue and the oldest entry.

End() compares input.type against NodeAD.Both. Knob types are now ConnectionKind, so this check has to skip ConnectionKind.Flow instead. The Exit node's Previous input then stays out of the outputs, and only value inputs such as Output 0 are evaluated.

Tests should pin down two cases. A single Repeat with Count 3 should hit its body three times, log nothing through Debug.LogError, and have End() return the last Index, "2". A Repeat of 3 wrapping a Repeat of 2 should run the body six times, also with no errors. That nested case is what fails with the queue.